The enemy class lookup on DataMgr returns a stored field that does not reflect the battle. Story battles take the enemy class from the story, and other battles take it from the enemy leader. Callers that ask for the enemy class should get the right one for either kind of battle without repeating that choice themselves.

Right now GetEnemyClassId just returns the public field m_EnemyClassId. The battle setup that builds the enemy class information UI ignores it and does its own check: StoryEnemyClassId when m_BattleType is BattleType.Story, otherwise EnemyClassId. So the getter and the real source of truth can disagree, and any other caller of GetEnemyClassId probably gets a stale or unset value. I'll move that story-or-leader choice into GetEnemyClassId. That leaves one place that decides, and the BattleControl call can simply use the getter.

I'm dropping m_EnemyClassId. Keeping it and syncing it on every battle setup would be another thing to forget. Because the field is public, I still need to search for anything that assigns or reads it and switch those to the getter. The player side and the enemy subclass field stay as they are. A test should pin down that a Story battle returns StoryEnemyClassId and a non-story battle returns EnemyClassId.